Two places in the creature code decide, on their own, whether a skinwalker heads for the restricted area or roams. One is the line-ambush kill that lets a creature into the facility, and the other is the path that counts loose skinwalkers. Both should go through one shared path, so the two cases cannot drift apart when the behaviour changes later.

Today the line-ambush handler takes the checkpoint's InsideWaypoint, which is null when there is no checkpoint. If that waypoint is non-null it subscribes HandleCreatureReachedRestrictedArea to the creature's OnReachedRestrictedArea event and calls BeginInfiltration on it. Otherwise it calls StartRoaming. The loose-skinwalker path, after incrementing looseSkinwalkers, does exactly the same thing with restrictedAreaPoint. These are two copies of one rule, and it is easy to change the event hookup in one and forget the other.

I'll move the shared step into a small private helper that takes the creature and the target Transform. It keeps the null check inside, so a missing target still falls back to roaming. Each caller only chooses which target to pass: the checkpoint's inside waypoint, or restrictedAreaPoint. Behaviour should stay the same, including the event subscription happening only when infiltration actually begins. A test should check both branches. With a target, the creature infiltrates and the handler fires when it arrives. With a null target, or with no checkpoint at all, the creature roams and nothing is subscribed.